The site search in `ajax/Overall.ashx`, for `type` Soft and for `type` News, should return the page the caller asks for via `pagesize` and `pageindex`. Without that, users cannot page through results beyond the first page. Comment lists seem to have the same problem.

The game comment list in the game handler calls `GetList` with the `pagesize` and `pageindex` it reads from the form. The search branches of `Overall.ashx` probably do not, so I still need to check them. I will make them pass the form values through, the same way as the game list, rather than slice results in memory after a fixed query. The paging query already takes both values, so passing them in is the least intrusive fix.

The test needs two hits that nothing else in the database can match. I will use a `Unique` prefix and add a Soft item and a News item for each of the titles prefix + "甲" and prefix + "乙", adding the older one first. With `pagesize` 1 and `pageindex` 2, `pagecount` should be 2. That figure is also the hit count, so this case cannot tell the two apart. The stronger check is the contents of `pagelist`. It should hold the older item's link, with the closing quote so one id cannot match as a prefix of another, and it should not hold the newer item's link. That assumes newest-first ordering, which I should confirm for each type.